The estimate header in the client needs five heading fields that no source file supplies today: the subtotal before site-management cost, the site-management cost, the grand total including it, the profit/loss amount, and the profit/loss rate. Without a fixed label for each, these columns cannot be shown or filled consistently. Each needs a stable label so the header can present it.

This constants class in the K_ESCOMPASS_CLIENT.Model namespace already holds LANRANOR_*_OPCD6 values. Some are fixed codes, such as LANRANOR_SHORYAKUCHI_TANI_CD_OPCD6 set to "00". The estimate header now needs five more entries: 現場管理費前合計, 現場管理費, 現場管理費込総合計, 損益額 and 損益率. As I understand the requirement, no input file holds a value for these, so the header needs a fixed heading string for each. I am adding them as public const strings next to the existing OPCD6 constants, following the same naming pattern and the same kind of doc comment. Putting the literals inline where the header is built would repeat them in several places. The names I am matching spell "BEFOER" in LANRANOR_GENBAKANRISUM_BEFOER_OPCD6, and I keep that spelling so it lines up with the other files that refer to it.

The header-building code in other files must use these constants. It also has to decide what value to show under each heading, since nothing comes from the files. That code probably computes the totals or leaves them blank, and it still needs a look. A test should check that the header contains these five headings in the expected order, with the exact Japanese text.